In the player, only a few of the system dialogs can be built: the camera filter, the connecting splash, the confirm dialog and the yes/no dialog. The soul-gem spending confirmation is registered only when the store scene loads. When the game opens any other system dialog, no prefab exists for it, so the flow breaks. A tribe that earns enough experience in the village, for example, cannot show its level-up dialog or level up again. Every scene should be able to open all of the game's system dialogs, each with the parts its code looks up.

Today `systemDialogs` registers the camera filter, the connecting splash, the confirm dialog with its `okBtn`, and a `YesNoDialog` built from a `Label` text and `YesButton`/`NoButton` buttons. `ConfirmSpendSoulgemDialog` is registered by `StoreScene` instead, so it only exists once the store's prefabs are set up. The game asks for its dialogs by the `UI/SystemDialog/` path from any scene. Once it reaches the village, it can ask for the tribe's level-up, an announcement, the weekly rank notice, a text info box, an input box or the store level-up. None of these paths resolve.

The yes/no, store level-up and input dialogs have the same shape: a label and yes and no buttons. I'll build them in one loop over their names. The component is picked with `Type.GetType(name + ", Game")`. That depends on the classes living in an assembly named `Game`, and I still need to check this. A wrong name gives null, and `AddComponent(null)` throws instead of failing quietly. The input dialog also gets a `Length` label and an `InputBox` that carries the `Content` text, a `Cursor` and a `UIInputBox`.

The rest need their fields wired by hand because their code reads them. `ConfirmSpendSoulgemDialog` moves here unchanged, using the local `button` helper. I'll remove it from `StoreScene` so the path isn't registered twice, and correct that class's comment to say the store pages use the player's system dialogs. `AnnounceDialog` gets its glow, two confetti anchors and a confetti prefab. `TextInfoDialog` gets a scroll field whose content holds the text, plus a close button. For these I'll add a small `scrollField` helper that sets the width, height and `UIContent`. `TribeLevelUpDialog` gets a `LevelUpDialogScrollAdder` whose row prefab holds an icon, a description and sparkles. It also gets a `LevelLabel`, a glow, an arrow with an `Animator`, a button named `Confirm`, and a filter collider with a listener so touches don't reach the village behind it.

`RankLevelDialog` is the largest. It needs all its anchors under one `Anchor`: backgrounds and bars for up, down and update, arrows for up and down, the claw, the from and to tiers in plain and dissolving forms, the unranked text and background, fireworks, the slash particles, the tier name and the confirm button. `comfirmLabel` is found as the button's `Label` child. That relies on the `button` helper adding a `TextMeshEx` by that name, which I should confirm. The claw and the dissolving from-tier share a material from `Shader.Find("Dissolve")`. That lookup must return something in the player, or `setSpriteDissolve` will probably misbehave. `tierSprites` comes from `make` with the key "tier".

A test should drive the real flow in the village. It sets the tribe's experience just short of level 2, on both the client and the server side, then buys a plot at the expansion sign and answers yes. It then waits until a `TribeLevelUpDialog` is shown and not hiding. It asserts the level on both sides and that the experience is back to 0. Next it taps `Confirm` until the dialog hides, since taps during its animations are ignored, and waits for `isLeveling` to clear. Repeating this for level 3 checks that the dialog doesn't leave the tribe stuck and that a second dialog can be built.

Separately, while I'm on the player, I'll let the village run 600 frames instead of 150, which is 20 s of game time. That gets past the 17 s at which `SLGgameManager` arms the chat's first connect. The program then prints whether the chat connected and to which server and port.